The code that fills .NET arrays from interpreter pockets calls a few small helpers with opaque names, such as wk, wj and _mgtyp. Every fill routine for each element type uses them to find the element type of a nested item, to test whether an element position is valid before reading a boolean, and to read a pocket's type flags. Anyone reading these many near-identical routines has to look up each helper to know what it does. Please give them descriptive names across the project. Conversion behaviour must stay exactly the same.

Each fill routine in this file reads the pocket header at p+8 and takes the type code from bits 8–11. When the code is 6, it loads the nested pocket pointer from p+12+(rank+index)*4 and converts it with PockToType, passing wk(t, p) as the target element type. When the code is 1, it writes 1 only if wj(p, index) holds and nthint_val(p, index) is nonzero, and 0 otherwise. The same pattern repeats in every routine, whether the result is int or byte, and again in sibling files. There, _mgtyp(p) supplies the flag word that is tested against 0xf00 == 0x100.

Nothing is broken here. The problem is that these call sites can't be read on their own terms. wk, wj and _mgtyp say nothing about their purpose, and the surrounding comments have to explain them. I am renaming them after what they do at these call sites. wk becomes GetArrayElementType, because its result is the element type used for a nested item. wj becomes IsInBounds, because it guards the index before nthint_val reads it. _mgtyp becomes PockFlags, because it returns the pocket's flag word. I'm keeping the argument lists and call order exactly as they are. In particular, the && stays short-circuited, so nthint_val is still skipped whenever the guard fails.

Another option would be to add the new names as thin wrappers and keep the old names for compatibility. That would leave two names for each operation, and the cryptic ones would keep spreading. These are internal helpers on the partial Module1 class, so a plain rename of the definitions and every caller is cleaner, and the compiler will report any call site I miss. The definitions of wk, wj and _mgtyp live elsewhere in the project and need the same rename. So does every caller in other files, including the brace-heavy variants that use H2 and li3 as the index.

Edge cases are limited because the semantics must not move. The boolean branch still has to produce 0 for an element that fails the guard, including the paths that set r to 0 before the check. The nested branch must keep the 4-byte slot arithmetic and the -1 passed to PockToType. I am deliberately not touching the pointer-width assumption that a comment notes. That is a separate concern and doesn't belong in a rename.

Several comments still mention the old names. Examples are "An element counts as 1 only if wj accepts the position" and "the element type that wk derives from t". Those comments are worth a look so they don't point at names that no longer exist. I'd also search the whole project for any other reference to wk, wj or _mgtyp, such as reflection, string lookups or conditional-compiled code, that the compiler would not catch.

Tests should confirm that behaviour is unchanged. A nested array of each supported element type should convert to the same .NET objects as before. A boolean pocket should fill int, short, byte and the other numeric arrays with exactly 0 and 1. Here a nonzero value becomes 1, and a position that fails the guard becomes 0. The scalar-element paths that test PockFlags against 0x100 should return the same boxed byte or short values. A build with no remaining references to the old names is also part of the check.